In the add-parcel page, several local variables have names that hide what they hold, which makes the weight prompt, waybill creation and label printing code hard to follow and easy to misread. The prompt answer is called as if it were a weight, a deserialized ID object is called a string, and the printing result is vaguely named. Readers have to trace each value to learn what it is. The wanted outcome: these locals are named for what they actually contain, in the same Romanian style as the rest of the module, with no change at all in behaviour.

The page does three things where the names get in the way. It prompts for each piece's weight. It posts the waybill and then fetches its info. It prints a ZPL label or receipt. In the prompt loop, `greutateColet` holds the dialog's prompt result, not a weight, and `greutateD` holds the parsed number. After the post, `getResultIdString` holds a deserialized `ResultID` object, not a string, and `selectedAWB` holds the pending result of `APIAlritec.MethodGet("getawbinfo", ...)`, not a selected waybill. Further down, `selectAWB` is whatever entry in `Constants.ObservableSaveAddColet` already has the same GUID. In both printing branches, `printerString` holds what `FunctionHelper.CreateAWBZPL` or `CreateZPLChitanta` returns, and that value is handed to `printer.SendFileContents`.

The cause is just naming drift: the names describe the wrong stage of the data, or the wrong type. None of it is a logic bug. So I only rename. `greutateColet` becomes `raspunsGreutate` (the answer). `greutateD` becomes `greutatePiesa`, since the value is one piece's weight and is added to `greutateFinala` and to `TextGreutate`. `getResultIdString` becomes `rezultatId`. `selectedAWB` becomes `rezultatAwbInfo`. `selectAWB` becomes `coletExistent`. `printerString` becomes `caleZPL` in both the waybill and receipt branches. For that last one, `SendFileContents` probably expects a path to a file of label commands rather than the commands themselves. I should confirm that against what the two `FunctionHelper` methods return before I settle on "cale", or else pick a neutral name. The same kind of cleanup is being done in the label builder and the send and validation pages, so the names will match across the module.

I considered going further. The `double.TryParse(raspunsGreutate.Text.ToString(), ...)` call has a redundant `ToString()`, and `Where(...).FirstOrDefault()` could be folded into one call. I leave both alone so this stays a pure rename, with nothing whose meaning someone would need to re-check. I also keep the existing comments, which still read correctly with the new names. That includes the example "[1]: 2.5 [2]: 3 " for `TextGreutate` and the note that the ID is stored on `createSave.ID` at once.

The things to be careful about are scoping and shadowing. `caleZPL` is declared in two separate `else` blocks, just as `printerString` was, so there is no clash between them. I need to check that no other local or field in the enclosing method is already called `rezultatId`, `rezultatAwbInfo`, `coletExistent`, `raspunsGreutate` or `greutatePiesa`. Every use has to move with its declaration: the `greutateFinala.Add` call, the text append, the `IndexOf` replacement, the `parametersAWB` string and the `SendFileContents` calls. The `out` argument in `TryParse` has to point at the renamed variable too, or the code would not compile. The compiler will catch any reference I miss, because the old names stop existing.

Nothing outside these method bodies refers to the locals, so no other file depends on them. The matching renames in the other Coletarie files are separate edits of the same kind, not requirements of this one.

A test should pin down that behaviour is the same as before. Entering weights 2.5 and 3 for two pieces should still give `TextGreutate` ending in "[1]: 2.5 [2]: 3 ". A cancelled or non-positive answer should still ask for the same piece again. After a successful post, `createSave.ID` should equal the returned ID. Saving a parcel whose GUID is already in `ObservableSaveAddColet` should replace that entry rather than add a second one. On a Zebra printer, the waybill and receipt paths should still pass the helper's output straight to `SendFileContents`.